The texture SRT animation reader (NSBTA.Read) has no automated test. Nothing checks that a BTA0 file decodes to the right per-frame texture scale, rotation and translation for each material. Its decoding mixes constant values, per-frame fx32 tracks, fx16 tracks sampled every other frame, and packed sin/cos rotations, so a regression could break texture animations in course models without anyone noticing. I want a self-contained test that builds a small animation file and asserts the decoded values, so the reader's behaviour is pinned down.

The reader's result exposes a MAT block with num_objs, names, and per-material arrays such as scaleS, rotate, transS and transT, each holding one value per frame. No test exercises it. There are no redistributable game files to load, so I build the file by hand with the helpers this test class already uses: Cat, U32, Dict and TempDir. The file is a BTA0 header wrapping an SRT0 block, a one-entry "anim" dictionary and an M\0AT animation header. That header has a frame count of 4 and a one-entry material dictionary named "mat". The offsets inside it have to line up with where the trailing data lands, and that is the fiddly part.

The single material should hit each decoding path the reader probably distinguishes. S scale is a constant fx32 of 2 and T scale a constant 1. Rotation is a constant packed pair meaning sin 1 and cos 0. S translation is a full per-frame fx32 track, and T translation is an fx16 track stored every second frame. I expect the reader to expand constants across all frames and repeat stepped samples, so the frames should read scale 2,2,2,2, S translation 0, 0.25, 0.5, 0.75, and T translation 1,1,2,2.

Rotation is probably turned into an angle through trigonometry, so I compare it to π/2 with three-digit precision rather than exactly. I only check the last frame there, because the value is constant. The test should also confirm the object count and the material name, so that a dictionary parsing error fails loudly instead of showing up as odd values later. No production code needs to change for this.